The Green-Ampt parameters for Sandy Clay Loam, Clay Loam and Silty Clay Loam are wrong: each texture gets the row belonging to a different soil. Infiltration for these soils is therefore miscalculated. Each texture should carry its own published values (Rawls et al. 1983).

Today the `GreenAmphParameter` rows for these three textures are shifted by one. `sandyClayLoam` holds the 0.464 / 208.8 mm row, which belongs to Clay Loam. `clayLoam` holds the 0.471 / 273 mm row, which belongs to Silty Clay Loam. `siltyClayLoam` holds a 0.43 / 239 mm row, and 239 mm is the suction the tests expect for Sandy Clay. So Sandy Clay Loam has no row of its own at all. It looks like an insertion slip in a hand-typed table. Each name got the next line's numbers.

I won't swap or patch individual fields. I'll give Sandy Clay Loam its real row (porosity 0.398, effective porosity 0.33, suction 218.5 mm, conductivity 1.5, and the remaining fields from the same source). I'll move the Clay Loam and Silty Clay Loam rows up to their proper names and drop the stray 239 row. Every field has to move together, including the trailing count, or the mismatch just moves around. The Sandy Clay entry further down still needs a check. The existing test only covers Sandy Clay. I'll widen it to check the suction head for four of the clay textures, so any future shift shows up right away.